The inventory, equipment, event-flag and automap methods in PlayData are full of null checks layered on top of empty-string checks. They quietly return false, 0 or do nothing when data that should always exist is missing: a bag ID, the hero, the equipment array, the eventFlag or automap dictionaries, or an event's linkflag array. That hides broken save or load state instead of surfacing it, and it makes simple logic hard to read. I want these methods to rely on the data always being initialised, so that a real gap fails right away and visibly.

Right now almost every PlayData method that touches the bag, equipment or flags guards twice. addBagItemData, addBagItemData2 and checkBagID treat a bag ID that is either null or string.Empty as needing a fresh ID from getNewBagID. The bag-removal method checks _bagid for null and empty before matching, and again before unequipping, and it also checks that _hero and _hero.equipment are non-null. getIsEquiping does the same. checkEvent returns false for a null eventdata and skips a null linkflag array. getEventFlag returns 0 when eventid or eventFlag is null. setFixEventFlag lazily creates eventFlag. getMapping returns false for a null automap, and setMapping lazily creates it.

These guards don't fix anything. They turn a corrupted or half-initialised state into plausible-looking behaviour: an event that silently never fires, equipment that is never unequipped, a map that is forgotten. The model the code should follow is simpler. A missing bag ID is string.Empty, the hero and its equipment array always exist, the dictionaries are created up front, and event data comes from JSON with its arrays populated. I'll keep the empty-string checks, because empty really is the "not assigned" marker, and drop the null arms and the lazy initialisation. I'm not swapping to string.IsNullOrEmpty, because that would keep null as an accepted state, and the point is to stop accepting it. I'm also not adding early throws, because the runtime's own NullReferenceException or ArgumentNullException already fails at the right spot.

This only holds if the invariants really hold, and that still needs a look. ItemData should default its bag ID to string.Empty rather than null. PlayData's constructor and load path need to create eventFlag and automap. getHeroData should never return null. EventData deserialised through JsonMapper needs linkflag, onitem and offitem present, and that probably means defaults in EventData for entries that omit them. If any of these falls short, it has to be fixed there, not re-guarded here.

There are edge cases where behaviour really does shift. progressEvent and setFixEventFlag used to ignore an empty eventid. Without that early return, an empty ID would get a flag entry under the key "". Callers should not pass one, but I'd like to confirm that. A null eventid now throws from TryGetValue instead of returning 0. In getEventFlag and setFixEventFlag I'm dropping the `_data != null` test after TryGetValue. A dictionary holding a null value would now throw instead of being treated as absent, and that is acceptable only if nothing ever stores null there. getEventFlag is still called with a null dungeonid, which it ignores, so that stays fine.

The logic itself otherwise stays the same. Removing an item still tries Remove by reference first, then falls back to matching by bag ID. An ID that no longer appears in the bag is still cleared from every hero equipment slot. checkEvent still checks its own flag, every non-empty linkflag, then onitem and offitem, in that order.

Tests should pin down the following. An item added with an empty bag ID gets a new one, and flag forces a new one even when an ID exists. Removing the last copy of an equipped item clears that slot, and getIsEquiping then returns false. checkEvent passes when linkflag holds empty strings and fails when a linked flag is below 1. getMapping is false before setMapping and true after it on a fresh PlayData. It's also worth a test that a freshly constructed or loaded PlayData has non-null eventFlag, automap and hero equipment, since everything now depends on that.